The GUI colour tests overlap. A separate test re-checks named colours and hex values that the saved-settings test already exercises through a save-and-load round trip. The suite should be trimmed to one GUI colour test without losing the fallback case: text that is not a colour must still be shown to decode to black.

The saved-settings test already covers the main colour paths. It checks that a label copy comes back with Color.Red as its fore colour. It checks that the stored BackColor is "FF010203" and that this loads back as ARGB 255,1,2,3. So named colours and hex strings already get parsed on the way in. The standalone Colour_Names_And_Hex_Values test repeats this by calling GUI.EncodeColor directly with "Red" and "80102030". The only things it adds are the unparseable-input case and a non-opaque alpha value, plus one DecodeColor check that SystemColors.Window becomes "Window". Other test files are being trimmed in the same pass, so this fits a general cut of duplicate assertions.

I'll move the black-fallback assertion into the saved-settings test, right after the back-colour checks, and delete the separate fact. I'm giving up the direct check for a non-opaque alpha (the 128 in "80102030") and the direct DecodeColor check for a system colour. The default-colour assertions later in the test probably touch the system-colour path indirectly, but I should confirm that before relying on it. The assertion that matters most to keep is that garbage input yields Color.Black and does not throw.